Inventory items stop appearing in the order they were picked up once there are ten or more, or after something has been removed and a new item is added. New items should always show at the end of the list, in true pickup order.

Right now, when an item is added, its name gets a prefix of inventory.Count followed by a dash. The list is probably sorted by name. Name sorting compares text, not numbers, so "10-" sorts before "2-". Also, inventory.Count goes down when an item leaves. The next item added can then reuse a prefix that is already taken, and may land among older items instead of at the end.

I'll add a private addedCount field that only ever goes up, so each item's prefix is unique and reflects when it was added. I'll format it with ToString("D3") so it is zero-padded and text order matches number order. This only holds up to 999: past that the prefix has four digits and sorting breaks again. That seems fine for one session, but worth noting. The level-name parsing in GameEndPopup is getting a matching fix for multi-digit chapter numbers. A test should add more than ten items and check they show in pickup order. It should also remove an item, add a new one, and check the new one sorts last without reusing an old prefix.